Code across the results views and chart tools refers to the displacement/rotation choice by several different member names of EnumDeplacementRotation (U, Un, DEPLACEMENT, Displacement, Flexion). These need to be brought onto one consistent naming, so the 3D results form selects the displacement value under the agreed name and still builds its chart titles correctly.

In this 3D results control, the chart titles come from GuiTools.SetChartsTitle, which is called with EnumDeplacementRotation.U together with Myy and SY. The main displacement title is then built from EnumDeplacementRotation.U.LocalizedString(), the short name "U" and the project's unit label. Elsewhere the same concept appears as Un, DEPLACEMENT and Displacement. The rotation case appears as Flexion. The enum is probably being standardised on Deplacement and Rotation, so every reference has to move over together or the build breaks.

Here only the member name changes, to Deplacement. The literal "U" short name, the unit lookup and the title format stay the same. A test should check that the displacement chart title is still the localized displacement label followed by "U" and the unit in brackets. That only works if the Deplacement member's localization resource resolves to the same text the old member did. I still need to look at the resource entries to confirm this.